In the loop that gathers lead-requested vendors, the names are misleading. The string holding a vendor id is called `vendor`, and the vendor object fetched from the product service is called `isVendorValid`, which reads like a boolean. Make the names match what they hold, without changing behaviour.

Right now the loop walks `leadRequestedVendors`, a string array, and calls each element `vendor`, even though it is only a raw id string for `int.TryParse`. The result of `_productService.GetVendor(leadRequestedVendorId)` goes into `isVendorValid`. That variable is then null-checked, passed to `LeadEnabled`, and added to `_leadRequestedVendors`. So a name that sounds like a flag actually holds the vendor entity, and the name `vendor` sits on the wrong thing. Anyone reading `LeadEnabled(isVendorValid)` or `Add(isVendorValid)` has to stop and work out the type.

I'll rename the loop variable to `leadRequestedVendor`, which matches the array and the parsed `leadRequestedVendorId`. That frees `vendor` for the fetched object. Keeping `isVendorValid` and only renaming the loop variable would leave the boolean-sounding name in place, so both names change. All names stay local to the loop, so nothing outside it is affected. The null check, the `LeadEnabled` condition and the `Add` call keep their logic. A test only needs to confirm that the same vendors end up in `_leadRequestedVendors` as before.